Two private handlers in the main form have names that do not match what they do, which misleads anyone reading the startup and shutdown code. The method that reads the Windows "swap mouse buttons" preference is named as if it builds a right-click prompt. The form's Disposed handler is named after the frame lock rather than the form. Rename both so the names say what the code does. Behaviour must not change.

At startup, after any animation, the form calls CreateRightClickReversedPrompt and then starts the "CameraWatcher" thread. Its summary says it reads the user's swapped mouse buttons preference so clicks go to the primary button, and its body works with the "Control Panel\\Mouse" registry path and the "SwapMouseButtons" value. Nothing in that description is a prompt, so the name is wrong. I will call it ReadMouseButtonsSwapped. In the same way, the constructor wires Disposed to CurrentFrameLock_Disposed. That handler waits on _currentFrameLock and cleans up _currentFrame, but it is the form's dispose event. MainForm_Disposed fits the pattern the file already uses for MainForm_FormClosing.

These are rename-only changes. The method bodies, the order of calls, and the event wiring all stay the same. Both methods are private, so the only references to update are the Disposed subscription in the constructor and the one call site at startup. Even so, I still need to search the project for any other textual references, such as designer code or reflection-style lookups, before I'm sure. No new test is needed. A build plus a quick run to confirm the swapped-button setting is still honored and shutdown still disposes cleanly is enough.